A contact who picks a predefined Requisition template on the service request page cannot finish it. The Finish button is disabled for Requisition requests, and nothing on the save path writes a Requisition record. Custom fields entered against the template are also treated as belonging to Change requests. Contacts need to be able to submit a requisition the same way they submit an incident or change. The record should land in the Requisition table with its summary and contact details, and its custom field values should be stored and shown under the Requisition module.

Today the save routine on this page branches on Session("RecordLockPreDefinedServiceRequestType"). There is an Incident path and a Change path. The Change path builds a ColumnValues array, saves or updates the record, runs CheckNotificationCriteria and checkPreDefinedApprovals, and then runs an EASQL update. That update re-points the pending Attribute rows, the ones with EAModuleID = 0 for this agent and EAModule = 'Change', at the new record ID. There is no Requisition branch. The code that loads pending attributes near the top of the file also hard-codes EAModule = 'Change'. So even if a requisition were saved, its custom fields would be looked up and moved under the wrong module. Another file disables FinishRequest for "Requisition Request" outright, which is why users can't submit at all.

My plan is to add a third branch, parallel to the Change one, gated on the type being "Requisition Request". It checks permission against "Requisition", using Create when IncidentID is empty and Modify otherwise, and shows a message box if that fails. It fills a ColumnValues3 array with the same contact, address, priority, status, product, summary, assignment and LDAP fields. It sets LastModifiedBy and LastModifiedDate, plus StartDate, CreateDate and Submitter on create. Then it calls EASave into "Requisition" with key "RequisitionID", or EAUpdate with "RequisitionID = " & CLng(IncidentID.Text). After that it runs notification and approval checks with module "Requisition", and moves the pending attributes with EAModule = 'Requisition'. I'm copying the Change branch rather than generalising it into one module-parameterised routine. The column sets may diverge, and the existing branches are already written out this way, so a parallel block keeps the risk of disturbing Change low.

For the attribute queries I'll derive the module name by stripping " Request" from the session type. "Change Request" becomes 'Change' and "Requisition Request" becomes 'Requisition'. This swaps the literal in the pending-attribute EAGet here. The same derivation has to go into the attribute grid and criteria code in the other page files. There, the Change-only literals in AttributeSearchCriteria, UpdateCriteria and the per-field EAGet become the derived name. Incident keeps its explicit branch. I also need to remove the line that disables FinishRequest for requisitions.

Some edge cases. The derived name only works if the session type is one of the expected strings. If it's empty or some other value, the queries get an odd module name and match nothing, which is probably acceptable but worth keeping in mind. The CLng(IncidentID.Text) on update and CLng(RecordID) in the EASQL both assume a numeric ID, the same as the Change path. State, Status and CompanyDropDownList are read via SelectedItem without a null guard, again mirroring the existing code. The block sets IncidentLabel with the localised " Request" caption rather than a requisition-specific one. That's fine for now.

I also reuse the LastModifiedDate and CreateDate variables to carry the login ID into EAUpdate, CheckNotificationCriteria and checkPreDefinedApprovals, as the Change branch does. I'll need to confirm that the Requisition table actually has every column I write, for example DB, Site and Organization. Otherwise EASave will fail.

A test should drive the whole flow. It creates a Requisition template with one custom field and picks it as a new contact, then checks that the field is rendered. It posts a value and clicks FinishRequest, and asserts the submission message appears. Then it checks that a Requisition row exists for that contact with the template's summary. Finally it checks that the Attribute row with EAModule = 'Requisition' and EAModuleID equal to the new RequisitionID holds the entered value. That last check confirms both the save and the re-pointing of pending attributes.